Each ClimateDrawingChart subscribes to the app-wide localization manager's language-change event and is never released from it. Charts on pages the user has left stay in memory and keep rebuilding their series on every language change. Closed charts should be freed and stop reacting.

Right now the constructor attaches a lambda to LocalizationResourceManager.Current.PropertyChanged, and that lambda calls UpdateChildChartSeries on the instance. The manager is a long-lived singleton, so its invocation list holds a strong reference through the closure to every chart ever created. No chart can be collected, and each dead one still rebuilds its legends whenever the language changes. The constructor comment says a language change rebuilds every series, so the subscription itself has to stay.

I'll move the subscription into a static helper so the closure cannot capture `this`. It will hold only a WeakReference to the chart. On each event it forwards to UpdateChildChartSeries if the chart is still alive, and otherwise removes itself from the event. I could unsubscribe from an unload or handler-changed hook instead, but that depends on lifecycle events firing reliably, and a chart can come back after being detached. The weak handler needs no other changes elsewhere. One edge case: a collected chart's small handler stays attached until the next property change, which is acceptable. A test should create a chart, drop every reference to it, force garbage collection, and assert the weak reference is dead. A second test should raise PropertyChanged and assert the handler detaches and a live chart still updates.